The panel-baking code in the Carve class is hard to read because of its terse names. It has a helper called Sm, a byte converter called B, and arrays called h01 and rd. It also has layer buffers named ALB, WR and EG, a profile value called pr, and a cache-eviction key called o. Someone maintaining the bevel shading has to decode each of these abbreviations before they can follow the math. Please rename these locals and helpers so they say what they hold or do. The baked textures and the caching behaviour must stay exactly the same.

Bake builds a signed-distance field per pixel. It then samples a 128-wide stone tile into a greyscale array and turns the distance into a bevel profile: a smoothstep rise, a flat band, a drop at the lip, and a constant 0.35 on the inner surface past the rim. From that profile plus stone brightness it derives a height. A second pass takes central differences of that height to get a normal and a specular term. It writes three Color32 layers, albedo, wear and edge, and packs them into three clamped, bilinear Texture2D objects. The logic is fine. The problem is that the names hide it. h01 suggests a 0..1 height, but it isn't one: it is profile times rim times 0.9 plus a stone term, so it can run well past 1. rd tells you nothing about being stone greyscale. Sm and B are one-letter helpers.

I'm doing a pure rename with no behavioural edits. h01 becomes bump, since it is the bump height the normals are differentiated from. rd becomes grey, matching the _stoneGrey source it copies from. pr becomes profile. Sm becomes Smoothstep, which is exactly the cubic t·t·(3−2t) on a clamped input. B becomes ToByte, which rounds v·255 and clamps it to 0..255. ALB, WR and EG become albedoLayer, wearLayer and edgeLayer, and the cols array that gathers them becomes layers. In the eviction loop, o becomes oldest, because it is always the head of _panelOrder.

I considered folding the layer buffers into a single array from the start, or pulling the profile into its own function. I decided against both. Either one reorders work inside hot per-pixel loops and makes the change harder to check as behaviour-neutral. Short locals that are already readable in context stay as they are: sx, sy, gd, rv, wr, gb, eg, lt and rimw. Many of them have trailing comments, and renaming everything would only add churn. rv stays too, even though it now reads from grey[i].

The edge cases are all about avoiding collisions and missed references. Inside Bake there is already a local variable h for the height in pixels, so bump avoids clashing with any h-prefixed name. Smoothstep is a static method on the class. Unity's Mathf.SmoothStep has a different signature and is reached through Mathf, so it does not conflict. ToByte must not collide with any other member of Carve, which I still need to check against the rest of the file. Every call site has to follow the renames. Sm is used twice in the profile expression. B appears in all three Color32 constructors, four times in each of the albedo and wear layers and once in the edge layer. o appears in both the TryGetValue and the Remove calls. The compiler will catch any I miss, since all of these are private statics or locals. Sm and B are both private static members, so no code outside this file can depend on the old names.

The comments stay as they are. They describe the math and never named the old identifiers, apart from loose mentions like "profile" that now match the code better.

For tests, the useful property is identical output. Bake a panel with fixed gw, gh, kind, rimG and seed before and after the change, and compare the three textures' pixel arrays byte for byte. A cache test should fill _panels past the quality-dependent limit, 28 or 12, and check that the oldest keys are the ones removed and destroyed.